When a stream is truncated or malformed, deserializing a character upgrade quietly prints the error and carries on. The caller gets a half-filled object, with Gear possibly partial and Price unset, and a stream cursor stuck mid-record. Bad data should surface as an exception so callers notice it instead of working with corrupt state. This should behave the same way as Character and the other streamable models.

Right now Deserialize wraps the whole read in a try and catches every Exception, printing its message with Debug.Print. Any failure leaves the object in whatever state it reached. Level or Name may be set, Gear may be a new dictionary with only some entries, and Price stays unset. Nothing tells the caller, and the ByteStream position now sits mid-record, so anything read after it is misaligned. Character, the user hero, item data and map data have the same pattern and are being moved to throwing together. Fixing only this class would leave the contract inconsistent.

The simplest fix is to drop the try/catch and let the exception propagate. Catching and rethrowing, or adding a success flag, would only add noise. The read order stays exactly as it is. With the catch gone, Debug.Print is the only reason to import System.Diagnostics, so that using goes too, and the summary comment should say that read failures throw. A duplicate gear type now escapes from Dictionary.Add instead of being hidden. Callers that relied on the silent behaviour probably need a look. A test should feed a truncated stream and expect an exception, and check that a well-formed round trip still restores Level, Name, Gear and Price.